The point balance is stuck. ParamManager.GetNowPoint always returns 999999999, so every price check passes and the player's real experience total is never used. Points should come from the saved experience so that purchases and upgrades depend on what the player actually has.

GetNowPoint returns a hardcoded 999999999 rather than sm.data.totalExp. So IsBuy and the upgrade checks pass for any price below that value, and the point label always shows that number. The fix is to return the saved totalExp. I could keep a debug override instead. But the constant is the bug, and reading the save data matches how the level getter already works through sm.data.level.

The tests lean on the free points, so they have to change with it. A fresh start shows "Points:0", so the label assertion needs updating. The power-up test needs 1000 exp written before Start. The level-limit test needs totalExp set to 999999999 next to level 499, so the check that should fail is the level limit at 500 and not a lack of points. The skill shop test needs 20000. Several tests already write savedata.json by hand, so I'll move that into one shared helper on the base class and seed data through it everywhere.